The administrator's user editor has no test covering the whole editing round trip. Nothing checks that a user added in the grid, with a password and a key file chosen through the "..." column button, is written to the licence store on Transfer and comes back on Refresh after New clears the list. Nothing checks either that a bad key file is reported or that a blank password is refused while the old value is kept. A regression in any of these steps would go unnoticed. It should be covered.

The existing tests drive the form through `Driver`. They write the licence store with `Driver.Write`, open the admin view with `Admin()`, invoke handlers by name through `Run`, and inspect `Users` and `Messages`. None of them touches the grid. I want to edit cells the way a user would, so the cell validation and commit logic behind `gridEX1` actually runs, rather than filling the `Users` table directly. That would skip the code most likely to break. The `GridEX` seems to host a single `DataGridView`, so a small `Edit` helper can set `CurrentCell`, call `BeginEdit`, set the editing control's text and call `EndEdit`.

The tricky parts are row positions and commit timing. The name goes into the blank last row, and after that the new record should be row 0, which is where the password and key go. Moving `CurrentCell` back to the last row afterwards should commit the pending row. If it does not, the transfer writes nothing. For the key column I call `gridEX1_ColumnButtonClick` with a `ColumnActionEventArgs` for the "..." column. The file it picks comes from `ui.FileName`, so the `Driver` probably needs a hook that answers the open-file dialog and collects message boxes into `Messages`. That still needs a look. A short file must yield "Licence file is invalid." and the longer file must be accepted.

The test should pin down several things. A whitespace-only password gives "Password cell could not be empty." and leaves "pw1" in place. `TransfertoolStripButton_Click` appends exactly the line "False,bob,pw1,Eng,…" after the admin line. `NewtoolStripMenuItem_Click` empties `Users`, and `RefreshStripButton_Click` reloads "bob" as the single row.